The outcome names in the shared `Result` enum, `Successfully` and `Unsuccessfully`, read as adverbs rather than outcomes, which is awkward in calling code and in documentation. The values should be renamed to `Success` and `Failure`, and every producer that reports a result should use the new names so the library stays consistent and clear for users checking produce outcomes.

The batch producer's `ProduceAsync` returns a `ProduceResult` whose `Result` is `Abstractions.Enums.Result.Successfully` when the transaction finishes, and `Unsuccessfully` when any exception is caught. In that case it aborts the transaction, and a failed abort is only logged. The XML summary and the comment in the catch block also name `Unsuccessfully`. The rename itself probably happens in the enum definition elsewhere, and once it does, these references no longer compile. So I update the two assignments to `Success` and `Failure` and change the summary and comment text to match. The behaviour stays as it is: no exceptions are thrown, and an abort error still does not replace the `Failure` result.

The single-message `BravaTiaKafkaProducer` needs the same update in both its `ProduceAsync` and `Produce` error paths, including the callback comment. Other consumers, such as tests, docs or client code, probably need a search for the old names. Because this is a public enum, renaming it breaks callers that compare against the old names. Tests should check that a successful batch yields `Success` and that a thrown exception yields `Failure` without propagating.